The essential-downloads popup appears one level too early. A player whose next level index is 98 is stopped, even though the gate is meant to start at index 99. The bundled levels up to that point should play without any download. We also need proof that each bundled level really has content.

In HandleGameplayRequested, the gate is `levelIndex + 1 >= 99 && !EssentialCDNFilesManager.AreAllFilesDownloaded`. This already fires when levelIndex is 98. The extra `+ 1` is the off-by-one. I could lower the constant to 98 to match the current behaviour, or raise it to 100 and keep the `+ 1`. Comparing `levelIndex >= 99` directly is clearer. It reads the same way as the summary comment, which I'm rewording to say "next level index 99" so the unit isn't ambiguous.

Moving the gate later means one more level is reached with no download. So I want a test showing that levels 0 through 99 all come back from QuameVio.ExampleProject.LevelDatabase.GetLevelData with real content. For each one, the result must be non-null, bubbleCount must be positive, and at least one cell in rows must be non-empty. Each failure message names the level number. Casting rows to `IEnumerable<string[]>` assumes a jagged string shape, which still needs checking against the level data type. The test needs the System.Linq and System.Collections.Generic usings.